When a customer pays with their store-credit vouchers, every open voucher is consumed, even ones the earlier vouchers already cover. Extra vouchers should stay open, and the leftover should shrink to match. The voucher lookup is also wrong. The "block vouchers from other branch" setting does not restrict vouchers by branch. The order-status exclusion should follow its own "status to check" setting and apply only when that setting is set.

The loop walks the customer's open ValeTroco rows in date order and adds each Valor into vVal. It then processes every row for the statement and liquidation, whatever txtValorUtilizado asks for. So a customer with several vouchers has all of them closed, and the surplus goes into txtValorSobra. My fix checks, before processing a row, whether the vouchers already taken, vVal minus the current Valor, reach the used amount. If they do, the row is skipped. I leave it open, take its Valor off txtValorSobra so the leftover only reflects vouchers actually used, and move to the next row. Because the check uses the sum before the current row, the voucher that crosses the threshold is still consumed. Only the ones after it are skipped. The loop's exit condition still needs a look, because the skip path moves to the next row and continues.

In the query that loads the vouchers, the check for ValeCreditoBloquearValeOutraFilial with a nonzero glOperCodigo currently guards the Movimento.StatusPedido exclusion. It should add a filter on ValeTroco.Filial for the current company code. The status exclusion gets its own guard: DevolucaoPedidotxtStatusConferir greater than zero. Otherwise a zero setting would drop every voucher without a linked movement. I still need to confirm the LEFT JOIN on Movimento is present whenever that status filter can apply. Tests should cover three things. The leftover should equal the used vouchers minus the used amount. Extra vouchers should stay open. The two filters should switch on independently.